The regimen results card on this page renders each regimen step through a dedicated step control that takes the card's expander and the page itself. It should instead show each regimen as the shared regimen block, with its therapies listed as rows, the same way the other result pages present regimens. The goal is that regimen results look and behave alike across pages.

Today the item template on resultExpandedContent, which is bound to "Regimes", builds a Controls.ResultStep for each item. That control is handed resultExpander and the page, and each one starts with a neutral ActionSheetContent. So every card carries its own step control tied to page state, while other result views build regimen steps from shared page-level factories. For consistency I want this page to build the same regimen block and pass in a row template for the therapies. I could keep ResultStep and just restyle it, but that leaves a second rendering path to maintain.

The new template calls CreateRegimenStepView with a DataTemplate built from CreateResultRowTemplate. Both helpers probably live in a shared base or partial and need checking. They have to accept the regimen item as binding context. The neutral action-sheet default and the expander reference go away, so I have to confirm nothing else still depends on them, for example collapse-on-action behaviour. A test should pin down that each regime in Regimes yields one block and that each therapy in it yields one row. It should also cover an empty regime, which should render without rows.